The optional callback on OverlayView's TaskTransition and TaskSwap is named onSwap, which reads as "called once two tasks have swapped". For TaskTransition, which moves a single task from one location to another, that name is misleading. Callers should see a name that says the callback marks a point partway through the overlay animation, distinct from onComplete.

Both TaskTransition and TaskSwap take an optional Action named onSwap next to onComplete. They guard on isSwapping, activate the game object, and store it in _onSwap before setting up the task visuals. TaskTransition only moves one task between a fromLocation and a toLocation, so calling its mid-animation hook "swap" confuses anyone calling it. I'll rename the parameter to onMilestone in both signatures, keeping the same position, type and null default, and assign it to _onSwap as before. I'm deliberately leaving the private field and the isSwapping flag alone for now. That keeps this a public-surface rename with no change in behaviour, because whatever code later invokes _onSwap is untouched.

Callers that pass the callback by position keep compiling. Any caller using a named argument such as onSwap: will break, so I still need to search the project for those and update them, along with any docs that mention the old name. There is no runtime behaviour to pin down. A quick check that the milestone callback still fires before onComplete during a swap and during a transition should be enough to confirm nothing shifted.